In the demo barcode dialogs, typing a number too large for an int into a numeric field, such as a resolution of 9999999999, is not reported as an input error. Instead of showing the usual "int only for resolution." style message and focusing the field, the dialog fails on the unhandled parse error. The QR Code dialog can also fail while drawing because of the structured-append count or index fields, even when structured append is off. Every dialog should refuse bad numeric input with its normal message, and the QR Code dialog should ignore those two fields unless structured append is on.

Each validation block parses a text box with int.Parse or Byte.Parse inside a try. For an out-of-range value it throws FormatException itself, and the catch only handles FormatException. But int.Parse on text that is well formed yet too large throws OverflowException, which those catches miss. So "9999999999" in the resolution box escapes validation instead of setting err and focusing ctrResolution. The same applies to the structured-append count and index, the application indicator (Byte.Parse) and the ECI. The linear, PDF417 and Data Matrix dialogs have the same pattern for resolution, and PDF417 also has it for rows and columns, so they need the same fix.

I'll widen each of these catches to Exception. The alternative is to add a second catch for OverflowException to each block, or to move to TryParse. A second catch doubles every block, and TryParse means rewriting the checks. Each try body does nothing but parse and compare, so catching Exception only turns into a message the failures the message already describes. The messages and the focus calls stay as they are.

In this dialog, validation checks the structured-append count and index only when ctrStructuredAppend.Text is "True". drawBarcode, however, parses both fields every time. The current comment says this works only because their default texts are "0" and "1". If either field holds junk while structured append is off, validation passes but drawing throws. I'll have drawBarcode set StructuredAppendCount and StructuredAppendIndex only when EnableStructuredAppend is true, and reword the comment so it matches. A test should open each of the four dialogs, set ctrResolution to "9999999999", click ctrDrawBarcode, and confirm that each one shows exactly one modal message, four in all, with the message boxes closed as they appear. The helper that closes modal dialogs can be pulled out of the existing main-window test so both tests share it.